When a PUBL sits inside a $HIDE/$IF section, but the $GROUP enclosing it is opened before that section, the symbol is not published under its group prefix. The matching EQU then stays non-public. A PUBL should get the same group prefix no matter where its group was opened. The second scan should also always begin with no group, even after a file whose groups are unbalanced.

In pass1, directives outside hidden sections (nLevel == 0) are simply skipped with SkipLine. Group tracking therefore happens only inside hidden sections. When $GROUP Motor comes before $HIDE, the push never happens. The PUBL inside the section is recorded without the "Motor" prefix, so the later Speed EQU inside the group is not marked public. The fix is to drop the nLevel == 0 skip so groups and skips are followed at every level. Only the $ENDIF/$ENDHIDE decrement needs nLevel > 0, which keeps a stray $ENDIF at top level from driving nLevel negative. I still need to check that the other directive branches behave correctly at level zero. I choose this over handling $GROUP specially at level zero because it keeps a single code path.

Because pass1 now pushes groups through the whole file, an unbalanced file would leave m_sbGroupName and m_iGroupLevel set when GetNextItem rescans. So I reset both after pass1. A test should open $GROUP Motor, $HIDE, PUBL Speed, $ENDHIDE, Speed EQU, $ENDGROUP and assert that the symbol's flags are PEQU, not EQU.